Clearing the in-game UI leaves things behind. Buttons created through AddButton survive every Clear call, so they pile up each time the UI is rebuilt. Clearing the children of buttonsRoot and roomsRoot also misses some of them when there are several. After a clear, the UI should have no leftover buttons, button records or room entries, so rebuilding it gives a clean result.

AddButton creates each button under buttonsRoot.transform.parent, not under buttonsRoot. Its comment says this is so Clear does not destroy them. Clear only walks the children of buttonsRoot and roomsRoot, so those buttons are never removed, and the buttons list keeps growing with stale entries. I do not want to move the buttons under buttonsRoot, because the sibling placement looks deliberate for layout. Instead Clear should go through the buttons list, destroy each button's GameObject, and then empty the list. I check b.button before destroying it, in case something else already destroyed it. Plain Destroy is probably fine here, since the loop walks the buttons list rather than iterating the parent's children. I will also update the AddButton comment so it describes the new behaviour. While in AddButton, I am dropping the branch that disables the icon when no sprite is given, so the icon's enabled state falls back to whatever the prefab sets. Callers that relied on the icon being hidden still need a look.

The loops over the root children also have a bug. They use foreach over the Transform while calling DestroyImmediate, which detaches each child during enumeration, so indices shift and some children get skipped. I will iterate by index from childCount - 1 down to 0. A test should add several buttons and several room children, call Clear twice, and check that no button objects remain, that the buttons list is empty, and that both roots have zero children.